Jobs and workflows have no durable lifecycle. A job can't be looked up by id before it is started or finished, and nothing stores workflows at all. So services can't create a workflow, read it back, change its state or list a tenant's running ones. We need this data-layer support so jobs and durable workflows can be orchestrated per tenant, and old finished workflows can be cleaned up.

Right now `IJobRepository` can add, update and query jobs, but it can't fetch a single job by id. A job orchestrator has to load a job before changing it, for example to refuse starting one that is already finished, so I'm adding `GetByIdAsync(DbObjectId)` that returns a nullable `OrionJob`. Workflows have a definition repository, but instances have none. I'm adding an `IWorkflowRepository` with add, get-by-id, update, a paged `QueryAsync`, and `DeleteFinishedAsync`. The interface takes `WorkflowStatus`, so the enums namespace needs importing. The implementation can probably inherit the generic `Repository<T>` base for the basic CRUD and only add the two custom methods. I still need to check that the base class already supplies `GetByIdAsync` for jobs.

I'm keeping tenant scoping as a plain nullable `tenantId` rather than an `ITenantContext`, which the definition repository takes. That keeps the repository free of request context, and the orchestrator passes the current tenant itself. In `QueryAsync`, a null or empty status list means all statuses. `DeleteFinishedAsync` should measure age by `CompletedOnUtc` and fall back to `UpdatedOnUtc`. Tests should pin down four things: the empty-status query behaviour, that the tenant filter is applied, that only the listed statuses older than the cutoff are deleted, and that the delete count is returned. The new repository also needs registering in DI and a `Workflows` collection on the db centre.